Several test classes each carry their own private copy of the same two helpers: choosing File > Exit after answering OK, and listing the titles of a collection's entities. One copy goes by a different name. Tests that must answer No write the two steps out by hand. These duplicates should live in one shared place so every test uses the same exit and title-listing steps.

Today the Sample1 tests and two other test classes each define a private Exit that answers DialogResult.OK and then clicks File > Exit. One of those classes and another test class each have a helper that maps an EntityCollection's List to entity titles; the second copy is called Names. The designer-style tests can't reuse that Exit because they need to answer No, so they call Ui.Answer(DialogResult.No) and click the menu inline. I'll move both helpers into the shared Ui class. Exit gets an optional answer parameter that defaults to OK, so the existing callers stay one-liners and the No cases become Ui.Exit(gui, DialogResult.No).

I'll name the title helper Titles, because it returns e.Title, and Names misdescribes that. In the Ui file I'll use fully qualified RADGuiLib entity types, since Ui probably doesn't import that namespace. It also needs System.Linq for Cast and Select, which is worth checking. Every caller then switches to Ui.Exit and Ui.Titles. There's no new behaviour here, so the existing assertions on titles and on the exit prompt are what pin this down.